The setting for how often the app refreshes is exposed as `Settings.Slider`, with `SliderMin` and `SliderMax` as its bounds. That name does not say what the value means, so code that reads it is hard to follow. The setting and its bounds should carry a name that says they hold the refresh interval in seconds. Behaviour, defaults and the saved settings file must stay the same.

Right now `Settings.Slider` holds the refresh interval, 120 by default. `SliderMin` (60) and `SliderMax` (3600) bound it, and `reset()` puts it back to 120. Other code reads it in several places. The main window feeds it to `TimeSpan.FromSeconds` for the refresh timer. The settings form writes it into `txtRefresh`. Login validation checks the text box against the bounds and builds its "Refresh time must be between…" message from them. Develop mode drops the minimum to 15. The XML writer and reader map it to the "refresh" element. Every one of these call sites already talks about refresh time, and only the field name still says "Slider", probably left over from an old UI control.

I rename the three fields to `RefreshTime`, `RefreshTimeMin` and `RefreshTimeMax` and update every reference, including the save/load test. I keep the "refresh" XML element name, so existing settings files still load. The values, the bounds and the error text stay as they are. The existing round-trip test should still show that 300 survives a write, a `reset()` and a read under the new name.